Several scripts carry casts that do nothing, such as converting a value to the type it already has or casting an operand the compiler would promote anyway. They clutter the code and trigger IDE/analyzer warnings. Remove the redundant casts across the project without changing any behaviour.

In the heatmap code, `positionSamples.Count` is cast to int, and `Count` on a generic collection is probably already an int, so the cast is a no-op. Later, `totalValue` is cast to float before dividing by `count`, but `totalValue` is declared as float, so the division is already floating-point. Dropping both casts keeps the same types and arithmetic. The comment about `count` being zero still holds: with no samples in range, `averageValue` becomes infinite or NaN either way. I am only tidying the casts, not changing that.

The same cleanup applies elsewhere. In divisions like `(float)i / Resolution`, one float operand is enough. `Vector2` takes a `Vector3` implicitly, and an int bitmask converts implicitly to `LayerMask`. I keep every cast that actually changes meaning, such as the float on the numerator. No new test is needed. The heatmap output and the average should come out identical.